When a saved order is opened in the quick inspection form, the creation user and creation date labels show the current logged-in user and the current time instead of the stored values. They should show who created the order and when, and be filled with current data only for new inspections.

In frmInspeccionRapida_Load, lblUsuarioCreacion and lblFechaCreacion are always set to UsuarioLoginCache.username and DateTime.Now. The existing comment itself explains that Load runs after inicializar has already filled these labels from a saved order, so the stored creation data is overwritten every time an existing order is opened. The fix is to write the current user and time only when there is no loaded order, meaning ordenTaller is null. I could instead move the assignment into inicializar or reorder the initialization, but guarding in Load is the smallest change and keeps the labels exactly as inicializar leaves them. ActualizarBotones still runs in both cases.

One edge case is that this depends on ordenTaller being set before Load runs whenever a saved order is shown. I still need to confirm that in inicializar. A test should open an existing order and check that both labels show its stored creator and date. It should also open a new inspection and check that the labels show the logged-in user and a current timestamp.